The label setup dialog no longer builds. It still uses the old member names of the DataModel allele-axis enum and SNP call definition enum, and those enums and the analysis code now use newer, shorter names. The dialog should compile against the current DataModel names and behave exactly as before. The X/Y axis combo boxes must still keep the two alleles on opposite axes. The six call colours (11, 12, 22, NTC, no call, invalid) must still load from and save to the label setup. This matters because one stale file blocks the whole build.

The dialog keeps a default `allele2Axis` of the Y axis. Two combo-box handlers keep allele 1 and allele 2 on opposite axes. Each handler unhooks the other box's `SelectedIndexChanged`, compares its own `SelectedIndex` to the integer value of the X or Y member, sets the other box to the opposite one, then hooks the handler back up. When loading, it reads six colours into `callColors[0..5]` through `labelSetup.GetCallColor`, one per call definition. When saving, it writes the colour picker selections back through `SetCallColor` and then calls `UpdateCallBitmaps`. All of that refers to `DataModel.AlleleAxis.AxisX/AxisY` and to `SNPCallDefinition.ALLELE1_ALLELE1`, `ALLELE1_ALLELE2`, `ALLELE2_ALLELE2`, `NO_TEMPLATE`, `NO_CALL` and `INVALID_CALL`.

The analysis code has moved to one naming for these enums. It now compares against `SNPCallDefinition.Allele11`, `Allele12`, `Allele22` and `Invalid`. The new framework constants also describe the call values as 0..2 for the alleles, 3 for NTC, 4 for no call, 5 for invalid and -1 for not set. The axis enum is probably written as `X` and `Y` in the same way. This dialog still uses the old spellings, so it cannot compile. Nothing here is a logic bug. The fix is only a matter of keeping names consistent.

I could put the old names back as aliases inside the DataModel enums. That would give two names for each value, and the codebase has just moved away from exactly that situation. So I will update the references in this dialog to `AlleleAxis.X`/`Y` and to `SNPCallDefinition.Allele11`, `Allele12`, `Allele22`, `NTC`, `NoCall` and `Invalid`, and leave everything else alone.

The main risk is the numeric values behind the names. The handlers cast the enum members to `int` and treat them as combo-box indices. The save path casts `SelectedIndex` straight back to `DataModel.AlleleAxis`. So I need to check that `X` and `Y` still have the values that match the item order in both combo boxes, which is probably 0 for X and 1 for Y. Otherwise the mutual-exclusion swap and the saved setup would quietly flip. I also need the mapping between call definitions and colour slots to stay the same:
- slot 0 is 11, slot 1 is 12 and slot 2 is 22;
- slot 3 is NTC, slot 4 is no call and slot 5 is invalid.
These slots line up with the allele11, allele12, allele22, ntc, noCall and invalid colour picker buttons. The event unhook/rehook pattern stays as it is. Indices other than X and Y still leave the other combo box unchanged.

Other places in the project probably still use the old names, such as other dialogs, serialisation of the label setup, or the bitmap code. I will search for `AxisX`, `AxisY`, `ALLELE1_`, `NO_TEMPLATE`, `NO_CALL`, `INVALID_CALL` and the older `CallAllele1`-style names. The goal is for the build to fail in no other place. Any persisted settings that store these enums by name rather than by number would also need a look. Stored names would no longer parse after the rename.

A test should load a label setup with six distinct colours and open the dialog. It should check that each picker shows its colour, then save and confirm every `GetCallColor` result is unchanged. A second test should set allele 1 to X and check that allele 2 switches to Y, then do the same the other way round and with the roles swapped. It should also check that the saved `Allele1Axis`/`Allele2Axis` match what the combo boxes showed.